The icon-repair code in the command-queue new-game fix uses a local counter named `fixed_`. The trailing underscore, there only to avoid clashing with the C# `fixed` keyword, reads as a typo and hides what the variable counts. The counter should get a clear, self-describing name, with no change in behaviour.

Two places hold the number of buttons given a sprite. RepairAllIcons keeps a local `fixed_` that it increments each time RepairOneButton succeeds for a button whose image has a null sprite, and it returns that local. The repair loop stores the return value in another `fixed_`, adds it to totalFixed, and counts idle frames when it is zero. The pass stops once idleFrames goes above 30. The name carries an underscore only because `fixed` is reserved in C#. The verbatim form `@fixed` would also compile, but it reads worse. I am choosing `fixedCount` because it says what the value is.

This is a rename of two independent locals, so both must change together in the declaration, the increment, the return, the addition to totalFixed and the zero check. Behaviour stays the same. No other file refers to these locals, so nothing else needs editing. A build will confirm that no reference was missed. Any existing test of the repair pass should pass unchanged.